When lottery week data is already stored, asking the server for lottery data does nothing. The stored week's announcement never gets scheduled and the leaderboard is never refreshed until the data is flushed. The stored week should still not be fetched again, but its announcement should be scheduled and its leaders refreshed. Empty server responses for leaders or ticket claims should also be handled cleanly instead of breaking the flow.

Right now QueryServerForData wraps everything after its opening log call in a check on IsLotteryWeekDataAvailable(). Once a week is stored, the method returns having done nothing but log: no announcement scheduling and no leader query. Only FlushData or the announcement clears the stored week, so until then the player sees stale leaders and possibly no announcement. The inner code already branches on GetLotteryWeekData() == null. I can drop the outer gate and let that inner check decide whether to fetch. I'll update the comment to say a stored week is not re-fetched, only scheduled and refreshed. I still need to confirm that the non-null path schedules the announcement and starts the leader query, and that a repeated call cannot stack duplicate announcements. I shouldn't add a second availability flag, since the inner null check already expresses that.

Because leaders are now queried more often, an empty response matters more. In OnGetLotteryLeaders I'll keep the previous mLotteryLeaders when GetQueryData() is null, and still fire OnQuerySuccess and continue. In OnQueryLotteryTicket, isQuerying is already reset first. After that, a null claim result should fire OnQueryFailure and return rather than go on to read week data. Tests should pin down three things. A stored week is not re-fetched but its leaders are refreshed. Null leader data keeps the old list. A null ticket response reports failure.